Graphs can be saved to the binary graph format, but nothing reads a saved item back. Each chart item, whether bar, radar, circle, pie, slice, frame, spline, title label or axis label, writes its own record, and there is no matching way to turn that record into a live item again. A saved graph therefore cannot be reopened. The goal is to restore every item type from its record with the same properties it had when saved. The reader must also report exactly where the record ends, so that the following records in the file are read from the correct position.

Today each item's WriteBytes lays down a fixed 100-byte block first. That block holds the group at offset 4 and type-specific fields from offset 8, and the interior and border settings are packed into it too. After the block come variable parts. Series items add their series, their axis and value fonts, a colour-schema name and a flags byte. Other items add a point count followed by 16-byte coordinate pairs. Then come the legend, the bullet, the title text and the axis reference value where the item has them, and a type-specific trailer at the end. The header and the legend already get readers alongside this work. What is missing is the per-item reader, and without it loading stops at the first item.

I plan to write one function on the shared item class that mirrors the writer section by section. It branches on Type for the block fields and on interfaces (ISerie, ILegende, IPuceable, ILabelAxe) and MyLabelTitre for the tail. I could add an override to each subclass instead. But the write side probably keeps the layout in this one place, and keeping the reader shaped the same way makes it easy to compare the two offset by offset. For the block I keep I0 fixed and read at absolute offsets. This covers the bar's type as an Int16 at 8, its width as a Single at 10 and its stacked flag at 14. Radius values are doubles at 8, and the pie and slice 3D thickness, extrusion and tilt are Int16s at 16, 18 and 20, with their flags byte at 22. MyInterieur.GetFromBytes and MyBord.GetFromBytes take the block start and find their own fields inside it. After that the running index starts at I0 + 100 and advances by whatever each sub-reader returns.

The trailers have to match their byte counts exactly. The radar trailer is a 16-byte centre plus a 100-byte block that holds its own interior and border, 116 bytes in all. Pie and slice add only the 16-byte centre. The frame adds a margin flag byte plus a 100-byte background block, 101 bytes. For non-series items I read the point count and advance 16 bytes per point. Only the first two points become Coord1 and Coord2, and any extra points are still stepped over so the offset stays right.

There are a few edge cases. Doubles come back as Single, so some precision is lost. Spline tension is stored as an Int32 scaled by 100 and divided back on read, so it only keeps that resolution. The colour schema is rebuilt from its name. The legend branch casts to ISerie, so it assumes every ILegende implementer is also a series, which is worth confirming. The frame writes its margins into oParent, so the parent has to be attached before this runs. Type is not read from the block here, so the caller has to construct the correct subclass first.

Other pieces need to line up with this. The header reader has to return the offset of the first item record. The legend reader has to return its end index so this function can carry on from it. The load routine still needs a look: it should read the type, build the instance, call this function and loop on the index it returns.

Tests should round-trip every item type. Each test writes an item, reads it into a fresh instance and compares the properties. It should also check that the returned index equals the number of bytes written, and that two records written back to back both read correctly. Items with more than two points, radar and frame trailers, and series with fonts and a schema need explicit cases.